The project settings code still refers to the approximation-model client, the CAPI model library and the agent model manager info types under their old `lornetro`-prefixed names in `nmProjInfo`. Those types now go by the `ioso` prefix (`iosoApproximationModelClient`, `iosoCAPIModelLibrary`, `iosoAgentModelManagerInfo`), so the settings forms no longer line up with what the library exposes. Every reference in the settings forms should use the current names. Behaviour must stay exactly as it is: the Online/Offline mode check box, CAPI model detection, captions and descriptions, and model manager selection all keep working as before.

In this form, the `ApproximationModelMode` property maps the check box to `lornetroApproximationModelClient.CalcModes`. Unchecked gives Online and checked gives Offline. The setter checks the box only for Offline and treats every other value as Online. Further down, the model-type enabling logic and the selection handler ask `lornetroCAPIModelLibrary.IsCAPIModel`. When the answer is yes, the selection handler pulls the description and caption with `GetDescription` and `GetCaption`. All of these are plain type references into `nmProjInfo`. What needs to change is the names the library uses, not the logic here.

I am doing a straight rename in place: `lornetro` becomes `ioso` wherever these types are used. I am not adding an alias or `using` shims to keep the old names alive. A shim would hide the mismatch and leave two spellings in circulation. Every condition and branch keeps its current shape. That matters most for the separate `if` around ConnectionAPIModel and CAPI models. It deliberately sits outside the earlier chain, so a CAPI type still gets its exe-run-type and run-key settings applied. The property's Online/Offline mapping also keeps its asymmetric rule, where only Offline checks the box.

The rename has to cover every file in `nmProjSettings` that names these types. That includes the profile-settings parser that casts an integer to `CalcModes`, and the caption lookup. It also includes the `ModelManager` property and the combo-selection helpers typed on the agent model manager info. The CAD/CAE type list calls `GetDescData` and `CadTFlexModelType17`. The project-tree editor dispatch and the default-value logic need the same change. In the CAD list, an unqualified `sw_record` may clash with a type from a namespace that is now in scope, so I will qualify it as `nmProjSettings.sw_record`. One file imports `nmThreadCore`, and that import probably needs a look to see whether it is still used. The remaining files still need a search for any leftover `lornetro` references.

For tests, the key point is that nothing behaves differently. Setting `ApproximationModelMode` to Offline should check the box, and reading it back should return Offline. Any other value should leave the box unchecked, and reading it back should return Online. A registered CAPI GUID should still be detected and should fill `ModelName` and `ModelDescription` from the library. A stored profile string with index 21 should still parse into the same mode.